The remote-control mail handling on the POS is fragile. Any sender can push a "Set Settings" request and have it applied, but only the configured default e-mail address should be allowed to change settings. Mail-check failures vanish silently, and the POP3 session is left open when one happens. If packing a log throws, the shared log mutex stays locked and later logging blocks. Settings text from an earlier request can carry over into a later one. Settings changes should be accepted only from the default address, failures should be logged, and these resources should always be released.

Right now CheckEmail opens a Pop3Lib.Client inside its try, walks the messages, and applies any body that contains "Set Settings" with no regard for who sent it. The whole method ends in a bare catch {}, so a POP3 error, a parse problem or anything thrown while applying settings is swallowed with no trace. pop3.Close() is the last statement inside the try, so any exception skips it and the session stays open. The "Get Log" path, the matching date-log path, and SendLog all call cmn.mx.WaitOne(), then lc.PackFileGz, then cmn.mx.ReleaseMutex() in a straight line. If PackFileGz throws, the mutex is never released, and WriteLog, which waits on the same mutex, blocks from then on. SendMail creates a MailMessage and never disposes it, so attachment file handles probably stay open.

For the sender check I compare MI.ReturnPath.Address against cmn.sDefaultEmail with a case-insensitive String.Compare, and add that to the existing fst != -1 test. "Get Log" stays open to any sender, because it only sends the log back and changes nothing. The case where a message has no return path still needs a look. The comparison is inside the method's try, so whatever it throws now reaches the new catch and gets logged. For cleanup I move the pop3 declaration above the try and close it in a finally when it isn't null. I change the bare catch to log the exception through lc.WriteLog, the same way SendMail already reports send failures. I could have added Close calls at every exit point, but try/finally is shorter and also covers exceptions. I use the same pattern for the mutex around each PackFileGz call, and I move the MailMessage construction above the try so a finally can call mm.Dispose().

GetStrings writes its input to tmp.txt with append set to true. Every call therefore adds to whatever the last call left behind, and the later split probably picks up settings lines from an earlier request. Opening the writer with append false makes each call start from an empty file.

Other places need the same care. In the shared logging class, WriteLog takes cmn.mx and should release it in a finally too, otherwise a failing write leaves the same deadlock. The FTP and HTTP calls there get their responses closed. The text after the processing URL is now cut at ':' or '/', and when neither is present the whole remainder is kept instead of failing on a missing colon. GetCardID should return the stored error message only when no card id is set, so a valid card read after an invalid one gives back its id.

In the mail test, a "Set Settings" from the default address should be applied and answered to that address. A second request from a different sender, changing "Идентификатор кассы Партнера", must leave the ini value at 3. "Get Log" requests from the other sender should still get both log attachments back. The unmatched "9.9.9" request should remain as the single message in the POS mailbox. The reply count to admin should be exactly two, confirming that no settings reply went there.